The state handlers in the politic screens name the FSM enter/update/leave signals in several different ways: SIGNAL_ENTER/SIGNAL_UPDATE/SIGNAL_LEAVE, EnterSignal/UpdateSignal/ExitSignal, Signal.ENTER/UPDATE/EXIT, and building-specific constants. That makes the handlers hard to read and easy to get wrong. The errantry reward states should use the single shared naming for these signals that the other politic states are moving to.

In this class, recieveErrantry and waitScript switch on FSMBase.SIGNAL_ENTER, SIGNAL_UPDATE and SIGNAL_LEAVE. On enter they lock the map operator and set things up. Errantry opens its UI, and waitScript starts the script with the map id and the result hash. On update each waits for isQuit_: recieveErrantry then moves to waitScript, and waitScript switches the mode back to Product. On leave both unlock the operator, and waitScript also ends the script first. None of that behaviour changes. Only the case labels move to FSMBase.Signal.Enter, Execute and Exit. Each has to stay a compile-time int constant, or the int switch stops compiling.

I could keep the old SIGNAL_* names as aliases, but that keeps the very spread of spellings I want to get rid of. The sibling states (entry, construction, construction menu, auto-harvest, shop, building states) switch to the same nested Signal names. StrategyFSMBase extends that class with its own values, so I still need to check that nothing else refers to the old constants before they go away. A test should check that each handler still reacts to the enter, execute and exit values the updater dispatches. In particular, isQuit_ must still lead to the waitScript transition and then back to Product, and every lockOperate must still be paired with an unlockOperate on exit.